Several test classes each carry their own copy of the same small helpers. There are loops that answer popups until the stage is free, open the menu, wait for a popup, and read list cells. The copies have drifted: their frame limits and failure messages differ. The test suite should share one version of these play-through steps, so every test waits and fails the same way and new tests don't copy the loop again.

SaveTests and StartTests each define a private OpenMenu. It loops while Play.Stage.State is not StageState.Work, calling Play.Answer and stepping one frame, and asserts that the count stays under 2000 before it clicks the menu. ServerTests has a Free loop with the same body plus a Cell helper. StageTests has its own PlayUntil, PlayTo and Settle, and Settle caps at 400 frames. These are the same idea with different bounds. I want them in the shared Play class, so one Settle(days) can scale its limit as (days + 1) * 200, the same way Days does.

The move means OpenMenu in Play becomes Settle(9) followed by Handle.OnMenuClick. Nine days gives a 2000-frame cap, so the old limit holds for these callers. In this file, every OpenMenu call changes to Play.OpenMenu, and the private copy goes away. The Text helper is specific to this file and stays. The other test files switch over in the same way. The tests should check that the save flows still reach the menu within the limit, and that a stuck stage fails with the date in the message.